The replay recorder builds its record by mixing named separator constants with raw control-character literals such as '\x0006', '\x0007' and '\x0008'. Even a single line like the state record does this. The result is hard to read. If someone changes a separator in one place, the format can quietly drift from what the replay reader expects. The saving code also uses throwaway variable names like `hi` and `stringgg`. I want the recorder to use the existing named separators everywhere and to have readable names, while the replay files it produces stay byte-for-byte the same.

Right now `GameRecorder` writes its record through a `StringBuilder` called `inputRecord`, and two conventions are mixed. Frame boundaries use `S1`, and `RecordState` ends with `S2`. Everything else uses raw literals. Position inputs are written as id plus `inputIDPosBase`, then '\x0006', then "N" or "0", then '\x0007' before the x coordinate and again between the x and y coordinates, then a trailing '\x0006'. The header in `GameRecorderInit` puts '\x0008' after `Sfx.GetSeed()` and again after `Game.mRndSeed`. The end marker in the save path also uses '\x0006' and '\x0007'. `RecordState` shows the problem on one line: a literal '\x0006' goes between the UID and the state, and `S2` goes after it.

Nothing here is broken at runtime, assuming the constants match the literals. The real risk is maintenance. The reader that parses these files has to split on exactly the same characters. With literals scattered across the file, nothing ties a given '\x0006' to the field separator it stands for. A change to one constant would not reach the literals, and the two sides would drift apart without any error. So the fix is to use the named separators everywhere: `S2` for the field separator, `S3` for the sub-field separator inside a position record, and `SA0` for the header seed terminator. That way the format is defined once.

Before swapping anything, I have to confirm what the constants actually hold. `S2` is probably '\x0006', since `RecordState` uses it in the same role as the literal. I still need to check that `S3` is '\x0007' and `SA0` is '\x0008'. If any of them differ, even in type, existing replays and the reader would stop agreeing. Type does not matter here. `StringBuilder.Append` of a one-character string and `Append` of a char give the same text, so either form is fine as long as the character is the same.

I am deliberately not adding new constants or a small helper to build position records. The file already has named separators, and reusing them keeps this a pure readability change with no new surface. I also leave the "N"/"0" flag strings and the "End" marker as they are. Those are data values, not separators.

In the save path I rename `hi` to `recordText` and `stringgg` to `compressed`. The flow stays the same: the record is ASCII-encoded, passed to `Compresser.Compress`, and the result goes to `File.WriteAllBytes` at `GetReplayPath(MainUI.mLastStageName)`. The compression timing log and the `PlayerPrefs` writes are untouched. Both paths in the won/lost branch need the same separator substitution, so each branch's end record stays identical to what it was before.

A test should fix a seed and feed a known sequence: one new-input position, one continued position, one state record, then a win or a loss. It should assert that the uncompressed record text is exactly equal to what the literal-based code produced. It should also round-trip that text through the replay reader, to confirm that the seeds, positions, states and end marker parse back unchanged.